When a refactoring reuses an existing expression as a default value at another location, the expression can refer to names that do not resolve from the new place. The result is broken code. The refactoring should only reuse an expression as a default value when every name it depends on is reachable from where it will be placed. Otherwise it should fall back to a safe default.

The surrounding code produces default initializers. When no usable source is found, it falls back to DefaultValueGenerator.GetDefaultInitializerForType for "System.Object". What it lacks is a check that a candidate expression stays valid once moved. An expression like a local variable or a parameter reference makes sense at the call site, but it may not resolve from the declaration where the default will live. I'll add a predicate that walks every ReferenceExpressionBase in the expression, including nested ones, using ElementEnumerable with recursion. For each unqualified reference it asks the SourceTreeResolver to ResolveFirst from the target start element. The predicate fails on the first name that does not resolve.

Qualified references are skipped on purpose. Their first segment is itself an unqualified reference that gets checked, so checking the head of each chain is enough, and resolving the member parts would need type information anyway. Call sites that choose a default value still need updating to use this check and fall back when it fails. Tests should cover a literal (accepted), a local that is out of scope at the target (rejected), and a qualified chain whose root is visible (accepted).